On the single-animal screen, two things go wrong when assigning a transponder. First, when a mother's litters are listed, the birth-date field silently fills with the date of the last litter in the list, which can pick the wrong piglet. Second, tapping Save before any animal is looked up crashes the screen, and tapping it again after a save writes the previous record a second time. Save should only ever store the animal the user actually looked up.

While building the birth-date dropdown, the loop over SfETier passes each formatted WurfDat into lstStrings2.Add through an assignment to autoCompleteTextViewWurfDt.Text. So every pass overwrites the field, and it ends up holding the last litter's date. The user sees a date they never chose, and probably the wrong litter gets saved. The fix is to add only the formatted string to the list and leave the field as the user set it. The test for a mother with two litters (243) should then type the earlier litter's date, and the assertions should expect that date and its ETierIntern instead of the last record's.

datenSpeichern calls SfETier.First() unconditionally. Before any lookup SfETier is null, so it throws. After a save the fields are cleared and disabled, but SfETier keeps the old record. I'll return early when SfETier is null and set it to null after a successful saveTransponder, before felderLeeren and felderDisablen. I'm not adding a message for the empty case; the save is simply skipped. Tests should cover tapping Save with nothing looked up and tapping Save again after dismissing the saved dialog, and confirm that exactly one row is stored.